The stage 12 painter script needs to build alongside the reworked prop colour handling and the engine-level game rule tests. Its rejected-paint logging still names a specific "none" colour as its "no colour supplied" default, and it imports an unused Spine attachment-tools namespace. Logging behaviour should stay as it is.

RecordPaintRejected_Func takes an optional _currentColorType that defaults to PropColorType.none. The body's comment says that when no colour is passed in, it reads the prop's current colour for the log, so a real none colour cannot be told apart from "not supplied". That sentinel is tied to one enum member name. With the prop colour code changing across other files, I probably shouldn't rely on that member's name here. Using default keeps the sentinel as the enum's zero value, whatever that member is called. If none is still the zero member, behaviour is unchanged. I still need to check the new PropColorType definition and the method body's comparison against the sentinel. If the body compares against none explicitly, it has to compare against default too.

The Spine.Unity.AttachmentTools using looks unused in this file, and dropping it probably removes a dependency the test setup does not need. A test should pin down that omitting the colour still logs the prop's current colour.